Assigning existing diagrams to a model element only works one diagram at a time. When a user picks several diagrams to link to an item, each has to be added as a separate step and undone separately. There is also no way to say "these are now the item's diagrams" in one action, replacing whatever was linked before. I want one undoable action that links a whole selection of diagrams to an item, either joining them to the existing links or replacing them. Undo should restore exactly the diagrams the item had before.

The AssignExistingDiagramCommand currently holds a single assigningDiagram. Execute calls AddAssociatedDiagram on the item and Undo calls RemoveAssociatedDiagram with that same diagram. That works for one diagram. For a list, running it once per diagram gives many undo steps, and it cannot replace the existing set. A simple remove on undo is also wrong if the diagram was already associated before, because undo would then drop a link the user had.

I'll keep the single-diagram constructor and its behaviour as they are. I'll add a second constructor that takes an IEnumerable<Diagram> plus a setSingleDiagram flag, and copy the list so later changes by the caller do nothing. A null assigningDiagrams marks the old path. In the list path, Execute snapshots item.AssociatedDiagrams into oldDiagrams before changing anything. It then either calls SetAssociatedDiagrams with the new list, or calls AddAssociatedDiagrams with only the diagrams not already present, so nothing gets duplicated. Undo restores the snapshot through SetAssociatedDiagrams instead of trying to work out what to remove, which covers both modes the same way. It also handles overlap between the old and new sets. SetAssociatedDiagrams and AddAssociatedDiagrams probably don't exist on IModelElement yet, so they need adding there and in its implementations, and callers offering multi-select need wiring up.

Tests should check four things. Add mode with one diagram already linked should leave no duplicates, and undo should give back the exact prior list. Set mode should replace the list, and undo should restore it. The single-diagram constructor should still add and remove as before. A redo, meaning Execute again, should take a fresh snapshot.